The save/recall extension code for VNA setups no longer builds against the current shared enums and namespaces. Several enum members it refers to (trace and data math operations, cal validity, instrument names, trace types, marker types, cable name states, distance units, message sources, option bits) now go by different names. Some type names are also ambiguous across the imported namespaces, and a few validator and conversion calls now take out parameters. Bring this file back into a building state that uses the current names. Saved setups, recalled setups and legacy .dat output should behave as before wherever possible.

Right now this file serializes and deserializes traces, RF calibration, time-domain settings, cable/distance info and the legacy GRAPH 4.1 dat format. It does that through a large set of enums from the VnaApp, GuiEnum, CoreGuiEnum, Configurable and OptionManager namespaces. The code still uses names like DataMathOperation.None, TraceMathOperation.Minus, CalValidStatus.Valid/Invalid/OFF, TraceTypeEnum.VSWR/DTFRL/Cable_Loss, MarkerType.D, CableInfoEnum.Valid/Legacy/NotFound and DistanceUnit.Feet. Those members probably no longer exist under those names, so the file fails to compile. The related save/recall and action files are being updated to the same vocabulary (SonicUSB, KittyHawk, Instacal, CategoryEnum.ActionQueue), and I keep this file consistent with them.

The second source of breakage is ambiguity. A blanket `using OptionManager;` together with the static imports of VnaEnum, GuiEnum and CoreGuiEnum brings in more than one candidate for InstrumentEnum, GraphTypeEnum, LineType, CalMethod, CalType, ApplicationEnum and even File. I don't want to reorder namespaces or drop the static imports, because the rest of the file relies on them heavily. So I add targeted using aliases that pin each ambiguous name to the intended type: InstrumentEnum to Configurable, CalType to GuiEnum, File to System.IO, and so on. I import only SystemOptionBit from OptionManager. Where an alias isn't enough, I qualify in place. That means CoreGuiEnum.ApplicationEnum in the RF cal ToXElement signature and ZENDARO.Common.Utilities.Constants for the user cal kit filename. I also call SaveRecallExtension.AttributeToInt statically, probably because the extension-method form resolves ambiguously now.

The signatures of ScaleValidator.ValidateTop/ValidateBottom and TraceTypeEnum.ToResponseType now take out for the adjusted value and the dirty flag. I switch those call sites from ref to out. The existing initializers (`adjustedValue = 0`, `dirty = false`) become redundant but harmless, and the caller reads dirty afterwards just as before.

A few of these are not pure spelling changes, and I need to be careful with them. The DataMathEquation attribute is now emitted whenever the operation isn't DataMathOperation.Normal. Normal is also the case that ToEquation maps to "Trace + Mem", so I should confirm that Normal really is the "no math" state. Otherwise a real equation would silently disappear from saved files. The fallback for a missing Connector attribute on recalled ports becomes CalKitConst.ConnectorId.None instead of Model7. Old files lacking that attribute would then recall with no connector rather than a specific one, which is worth checking against the cal kit code that consumes PortConnectors. The instrument check for Flex/Std cal text now names Sonic and KittyHawk, and the time-domain gate uses SystemOptionBit.TimeDomain_2. I should verify both map to the instruments and option that were meant. The rest I keep textually identical: output strings like "OK", "X", "OFF", "--", "\"VSWR\"" and "\"Distance-To-Fault-RL\"", the 1/6 unit codes and the iSign logic.

Other files need the same treatment, and the SaveRecall header-building file and the actions file already follow this pattern. The VnaEnum additions (AREF, Black, the CalType synonyms, the CalMethod values) are meant to let existing names resolve. I should make sure no switch in this file ends up with duplicate case labels because of enum aliases sharing a value.

For tests, I would pin down three things. First, a save/recall round trip of a trace with non-Normal data math, checking that DataMathEquation is present, and with Normal, checking that it is absent. Second, legacy dat generation for CableLoss, DTFReturnLoss, SWR and DTFSwr, checking the header lines and unit digits byte for byte. Third, recall of a distance block, where the cable name state is CableNameGood for index 0 or a known name, CableNameNotVerified for a nonzero legacy index, and CableNameNotFound otherwise. I would also cover recall of a port element without a Connector attribute so the new default is explicit.